When I open a macro file and the open is then abandoned, the editor is left in a broken state. This happens when I answer "No" to the "File does not match connected device" prompt, or when the offline device layout cannot be loaded. The macros I was working on are gone, because the slots have already been cleared or partly filled from the new file. The program also still treats the rejected file as the current one. An abandoned open should leave everything as it was before: the previous file stays selected and all macro and MIDI macro entries stay intact.

The open handler assigns `selectedfile` from the dialog and opens the reader before any checks run. It then resets every macro slot and begins parsing. Two paths later bail out, each after closing the reader. One is the device-name mismatch when the user declines offline mode. The other is a failed `ReadXMLFile` for the offline pid. By the time either path returns, `selectedfile` points at the rejected file and `MyMacroTable` (and probably `MyMacroTableMIDI`) has already been wiped or partly overwritten. The user loses unsaved work, and a later save could target the wrong path.

I want to capture the old state at the start: the previous `selectedfile`, plus clones of both tables taken before the reset. On each abort path I put them back. Moving the name check ahead of the reset would be harder, because the device name is only known partway through parsing. I copy back with `CopyTo` into the existing arrays rather than reassigning them, so any other code holding those array references still sees the restored data. `MyMacroTableMIDI` can be null, so both the clone and the copy-back use null-conditional calls. One thing needs a look: `Clone` is an array-level copy. That only protects the contents if `MACRO_TABLE` is a struct, or if the reset replaces elements rather than mutating them in place. I should also check whether `ReadXMLFile` or `GetOfflinePid` change other state, such as `offlinepid` or the coordinate table, that would ideally be restored as well.

A test should open a valid file, then try a mismatched file with a device connected and answer No. It should assert that `selectedfile` and every slot of both tables match the first file. It should repeat this for a failed offline XML load, and also cover the case where the MIDI table is null.